Several card formats are parsed wrongly or dropped entirely. A magnetic stripe whose fixed block is cut short loses the whole card instead of just the missing fields. A financial card's single track 1 can trip the AAMVA stripe checks. A track 2 license number with overflow digits loses them. PDF417 parsers may accept the wrong AAMVA version or misread files with several subfile entries. MRZ document numbers that continue into the optional data come back truncated. Each of these should give the right holder data, or a clean "not a card", with tests that pin each case.

Today the fixed-field readers in the stripe parsers guard each `Substring` with a check like `_const.Length > 19` or `fixed_field.Length > pos`. That only proves the start offset exists, not the three, four or ten characters read from it. A block of length 20 or 21 passes the height guard and then `Substring(19, 3)` throws. As the existing comments say, `Parse`'s catch then ends the parse and returns null, so a card with a good name and number is lost because its height is short. I want each guard to require the full width: offset plus the length read, so 22 for height, 25 for weight, 14 for restrictions, and the matching `pos + n` in the offset-based parser. Then a short block skips only that field.

The same parser's `ValidateFormat` indexes `tracks[1][0]` before it knows there is a second track. A financial card's lone track 1, like "%B4111…^DOE/JOHN^^?", has no track 2, so that indexing fails. The check should first require at least two tracks and a track 2 of at least four characters, and return false otherwise. `CommonParser.Parse` should then report no identity card. The fixes for PDF417 version matching, walking all subfile entries, track 2 overflow digits and the ICAO long document number live in other files, so this test file states the expected outcomes.

For the tests I need to call a single parser, not just `CommonParser.Parse`, which picks whichever parser succeeds first and could hide a failing one. The parser classes are probably not public, so I plan a small `ParseWith` helper. It finds the type by name in `CommonParser`'s assembly, creates it with `Activator.CreateInstance(type, true)` so a non-public constructor works, and invokes `Parse` with the text passed twice, the way the helper's comment says `CommonParser` calls each parser. Reflection ties the tests to class names like `V01_AB` and `OHStripe01_1T`. That is acceptable, since a rename would fail loudly.

The short-field theory cuts blocks at every width between field boundaries. AAMVA stripe `01_3T` is cut after class, then mid-restrictions, then partway into hair and eye. `015_3T` gets a block that stops right after the class, with tracks joined with no newline. `017_2T` has a long track 3. `OHStripe01_1T` is cut at many points. Each case only has to keep the last name "SMITH". That is the point: fields are dropped, not the card. Cuts landing anywhere from `offset + 1` to `offset + width - 1` are the ones the old `>` guards let through and that threw.

For PDF417, `V01_AB` must return null on a version-3 header, so each parser takes only its own version. `V03_1_AB` gets a header with two entries, DL and ZC, and must still read "D1234567". That means it probably has to skip the whole entry directory, not assume one entry. The existing version-4 test also gains an assertion that the missing mandatory issue date appears in `FailedFields`. The track 2 case ";6360141234=300119800115=56=" must yield "123456", with the overflow digits after the main ones. Anything that drops or puts first the "56" is wrong.

For MRZ, when the character after the nine document-number characters is '<', the number carries on into the optional data. The last digit there before the filler is the check digit. So the TD1 line "D23145890<NLD…7344" should give "D23145890734", and the visa line "L8988901C<…7344" should give "L8988901C734". The existing MRZ cases stay as they are, so normal nine-character numbers keep their current result. The header comment gets a note that some tests use one parser alone.